When turning on the app PIN in settings, a mismatch between the PIN and its re-entry shows the "Password mismatch" message. After dismissing it, the PIN dialog is gone and the toggle has switched back off. The user must tap the toggle again and retype both fields. The PIN dialog should stay open with the typed values kept, so only the re-entry needs fixing.

In the PIN dialog's confirm handler, the mismatch branch first awaits the "Password mismatch" MessageDialog and only then sets args.Cancel = true. The cancel flag is probably read when the handler first yields at that await. So it comes too late, the PIN dialog closes anyway, and RequiresPinToggleSwitch falls back to Off. The fix is to set args.Cancel before awaiting the message. That way the dialog knows at once to stay open, and the message still appears on top of it. I'd rather reorder these two statements than add a deferral or reopen the dialog with its fields refilled, because the reorder is the smallest change and it keeps what the user typed.

Job13SettingsPinOnMismatchAndOff has to follow the new flow. After "tap ok" and "tap close" it should no longer tap the toggle again and retype the pin. It types only the corrected pinReentry and taps ok. The test should check that after "tap close" the dialog is still shown with pin 1234 and pinReentry 1235. It should drop the expectation that the toggle reads Off after the mismatch and keep the "Password mismatch" check. With one fewer toggle tap, the tap that opens "WinKee - remove app password" moves from index 3 to index 2. The On/Off checks after "tap no" and "tap yes" stay the same.